The level list has been renumbered, so the difficulty tests now load level "6", which no longer holds the intervention-point setup they check. They should load the level that now carries that content, so they go on testing beam and power-up timing for players who are behind or ahead.

Both difficulty tests call LevelScene.Load("6"), start gameplay and run to the first intervention. The "behind" test expects levelTimeLeft to be 60 * 0.7 at that point. The ahead case also walks to patron 0 first. These results depend on one level's data: its intervention points, its 60-second timer and its patron placement. With the new numbering, the tested content probably sits nine places later, at "15". The other suites shift the same way (2 to 11, 5 to 14, 8 to 17), so I'll follow that offset rather than rewrite the tests around fresh fixtures.

Loading by content instead of by index would be sturdier, but LevelScene.Load takes an id string, so pointing at "15" is the smallest fix. I still need to confirm that level "15" keeps the 60-second timer and a patron at index 0, or the 0.7 check and WalkToPatron(0) would break. The assertions stay as they are. The booster tests keep level "3" but set max level 2 first, probably because the booster offer now depends on progress.